The macro manager's public methods carry misspelled names ("Bulid…Marcos…"), and a few internals are also misspelled or vaguely named. That makes the API hard to find and read. Every name should be spelled correctly, callers updated, and placeholder parsing must behave exactly as it does now.

In this form, BearbeitePlatzhalter and PruefePlatzhalter both call new MakroManagerV2().BulidAllMarcosFromText(AngezeigterText(), out var falsche). The first picks the macro under the cursor from the valid and faulty placeholders. The second lists the faulty ones by position or reports "Alle Platzhalter sind in Ordnung.". The problem is only the name. I rename the method to BuildAllMacrosFromText at its declaration and point both calls at it. I leave the arguments, the out parameter and the cursor window logic untouched. A wrapper or an obsolete alias under the old name would keep the typo alive, so a clean rename is better.

In the same pass I fix the sibling override BulidMarcosFromText to BuildMacrosFromText. It is an override, so the base declaration on MakroManager has to change as well, along with every caller. That includes the one inside ProcessInsertBausteinMacro that re-parses the text after snippets are inserted, and the tests. I also rename _ínstance to _instance, rftformat to rtfformat, and the loop locals temp and temp1 to anfang and ende. I drop the unused dialog.InputResponse assignment. Because the change should not alter behaviour, the existing tests on macro names, MacroPosition and RTF positions should pass unchanged apart from the renamed call. The project still needs a search for any other remaining callers of the old names.